The Marjae tests in the test project refer to the form and dataset through a bare `Duty.` prefix. Inside the `Tests` namespaces that name can resolve to something other than the application's root `Duty` namespace, which breaks the build or makes it fragile. The references should always point at the real application types, so these tests keep compiling and opening the "مرجع تقلید" form.

Right now `MarjaeTests` in `Tests.Framework` casts the result of `main.OpenByMenu("وجوهات", "مرجع تقلید")` to `Duty.frmMarjae`. Its `Table` helper reads `Priv.Get<Duty.def.ds.dsMarjae>` and returns `spMarjae_Select`. The control test in `Tests.Controls` makes the same cast. C# resolves a leading `Duty` by walking outward from the enclosing namespace. So if anything named `Duty` is reachable under `Tests`, probably a namespace or folder for duty-related tests, it shadows the application's namespace and these references fail. I still need to confirm exactly what collides.

I'll prefix each `Duty` reference with `global::`. That anchors the lookup at the root regardless of what gets added under `Tests` later. A using alias would also work, but it would have to go in every file, and it hides where the type comes from. Renaming the test namespace would push the fix onto whoever adds the next clashing name. I should search the test project for every other bare `Duty.` usage inside `Tests` namespaces, since these two files may not be the only ones. The existing tests cover this well enough once they compile: they should still open the form and cast it, and still reach the navigator, grid and `spMarjae_Select` table.